Edition46Tests carries its own private helpers for reading fields and calling members by reflection, and these duplicate what the shared form driver already does. The test calls should go through the driver instead. Plain member calls there must not start the message-box timer, because those tests answer any message box themselves.

Right now the driver's calling helper does several things at once. It starts a timer, finds the method with FindMethod by name and argument count, invokes it, unwraps TargetInvocationException, and stops and disposes the timer in a finally block. Edition46Tests cannot reuse it because it brings that timer along. So the test keeps its own Call loop over GetMethods, which does not unwrap exceptions, and its own Get over GetField. I'll split the lookup, invoke and unwrap steps into a public static Invoke that does nothing else, and have the timed method call it inside its try/finally.

The timed path behaves the same. The timer still stops and is disposed, and the inner exception still comes up unwrapped. In Edition46Tests, Call forwards to FormDriver.Invoke, and Get forwards to FormDriver.Get<object>, which I still need to confirm searches non-public instance fields the same way. One behaviour change follows: handler exceptions now reach the tests unwrapped. A test should pin this down by checking that a throwing handler called through Invoke gives the original exception and not TargetInvocationException.